The voyage-reporting port view models, starting with the FaopEosp ones, have a lot of stale using directives and aliases that nothing references anymore. They clutter the files, hide the real dependencies and trip up analyzers and reviewers. Trim each file's imports down to what it actually uses, with no change in behaviour and with the project still building cleanly.

This FaopEosp view model file still imports namespaces such as the common and port custom converters, the extensions namespace, both module data services, the VoyageReporting custom controls and validation namespaces, the VoyageReporting contracts, and it declares aliases for CommonDataService, CustomConverters and ModuleDataService. Nothing in the file seems to use them any longer. The likely cause is that code moved into shared SharedGroupBox helpers and the data layer. What it still needs is the threading and LINQ namespaces, module navigation, services, the common view-model namespace, the shared enumerations and contracts, and ViewModel.Data.

I'm removing only the directives that have no references. I'm not reordering or sorting the rest, so the change stays easy to review. The aliases are the riskiest part, because one remaining qualified use would break the build. I'll let the compiler confirm that. The same cleanup applies to the sibling FaopEosp, PortCallEvents, Data and SeaPassage files. The new design-time data helper uses short namespace-relative usings inside its namespace. There is no runtime behaviour to test, so a clean build with no new warnings is the check.